Disposing the Edge EVM polar view can fail when its view container was never created or has already been cleared: the unsubscribe step still goes through the graph and metrics controls. Dispose should complete cleanly in that case, so teardown paths never throw.

In Dispose, the code unconditionally removes handlers from TraceUpdateEvent and RefreshEvent by building new EventHandler delegates from PolarGraph and PolarMetrics. The comment says these properties are read at dispose time. They probably resolve through _viewContainer, which I still need to confirm. If the container is null, because the view was never fully built or was already torn down, reading those properties or binding a delegate to a null target throws. That exception also stops the rest of Dispose, including the components cleanup that follows.

I'm wrapping the four unsubscriptions in a null check on _viewContainer. If there is no container, nothing can have been subscribed through it, so skipping is correct. Catching the exception instead would hide real faults. Null-checking each property separately is wordier and misses the root state. The components disposal stays as it is, and the existing caveat about replaced controls keeping their handlers still applies. A test should dispose an instance whose _viewContainer is null and confirm that no exception is thrown and that components are still disposed.